The task scheduler code and the services that call it use short or misspelled local names that make the logic hard to follow. In the job-running-info code, single letters like s1, t and s stand for a file path, a data table, a timestamp, a state value and a loop entry, and t means different things in the same method. Elsewhere there are names like tackSchedulerSrv, useHtts and doc3. Please give these locals clear, correctly spelled names so the code reads plainly during maintenance. Runtime behaviour, log text and file handling must stay exactly as they are.

ReadJobStartingInformations builds the path to JobRunningInfo.xml into s1. If the file exists, it creates a DataTable called t with the columns JobId, LastRun, JobRunningState and ErrorCount, puts it into _dsJobStartInformation and reads the XML into it. If reading fails, it logs, copies the file to the same name with a trailing underscore, and tries to delete the original. In the other branch it builds a fresh table and loops over _taskJobList with a loop variable that is also named t. At the end it traces the file name and the dataset XML. In the state-update code above it, t and s hold the stored LastRun and JobRunningState, which are compared against the incoming lastRunning and state. None of these names says what the value is, and reusing t for both a table and a key/value pair in one method makes a reader stop and check scopes.

My goal is readability and nothing else. I will rename s1 to runningInfoFile, the table to runningInfoTable, the loop variable to jobEntry, and the comparison locals to storedLastRun and storedState. The "stored" prefix sets them against the incoming lastRunning and state, which is the whole point of that comparison. I am not restructuring the methods or pulling out helpers, because any change beyond renaming would mix a behavioural review into what should be a mechanical one.

The same kind of cleanup applies in the related files. In the reporting and data-export services, tackSchedulerSrv is a misspelling and becomes taskSchedulerService. In the scheduler, useHtts becomes useHttps, and doc3 becomes jobDocument, since it is the parsed job configuration used for the JOB, LOCAL_STORAGE, JOBACTION and EXECUTION lookups. Every use of each name in its method has to change together, or the build breaks.

The main risk in C# renames is collisions. A new local cannot share a name with another local in the same or an enclosing scope. runningInfoFile is declared at the top of the method and is still used in the final trace, so it has to stay at method scope, and nothing else there is called that. runningInfoTable lives inside the try block, and the other branch keeps its own dt, so they don't conflict. jobEntry is new. I still need to check that no field or parameter has any of these names, where a local could quietly shadow it.

I will leave string literals exactly as they are, including the log messages and the "_" suffix for the corrupt-file copy. That way log output, file names and the XML contents are byte-for-byte unchanged, and anyone searching logs for existing messages still finds them. The DataTable name "JobRunningInfo" and its column names are also untouched, because ReadXml and the Select filter depend on them.

For verification, a clean build plus the existing tests should be enough. If a test is added, it should check that a valid JobRunningInfo.xml loads into the dataset with the expected rows. It should check that a corrupt file ends up copied to the underscore-suffixed name and removed. It should also check that updating a job writes new LastRun and JobRunningState values only when one of them actually differs from the stored row.